The "user updated" emails sent when a domain user or an app user is updated come out incomplete. The organisation name, display name, incident sites, divisions, credentials block and login link are expected in the message but do not show up correctly. Recipients rely on this email to learn their login details and where to sign in. Both update emails should show every one of these values in the places the update-user template expects them, the same way in both cases. The wording and content of the values themselves should not change.

Both update senders, SendUpdateDomainUserEmail and SendUpdateAppUserEmail, build an anonymous object and pass it to EmailHelper.SendEmail. Both use the template named by the UPDATE_USER_TEMPLATE setting. Most property names are taken straight from the local variables through shorthand: orgName, displayName, userIncidentSites, userDivisions and, in the domain user sender, credentialsString. The link is named explicitly, as PortalLink, and in the app user sender credentialsString is named explicitly too. SendEmail probably fills template placeholders by matching property names. If so, the template is likely written against different names, such as OrganisationName, DisplayName, Sites, IncidentDivisions, Credentials and LoginLink. Any placeholder without a matching property would then be left unfilled. I still need to confirm the placeholder names in the template before relying on this.

I could edit the template to match the current camelCase names instead. But the template is chosen through configuration and may be shared or deployed separately, and the names it uses read like the intended contract. So I will name each property explicitly in code to match it. This is a pure rename: the values stay the same. The domain user's credentials still depend on whether a password is present and not already hashed, per PasswordHelper.IsHashedPassword. The app user's credentials still list the email first. The HTML encoding of the user ID, email and password is unchanged, and an empty site list still becomes "No incident sites available". Both methods share the template, so both anonymous objects must use exactly the same property set. If one differs, one of the two emails breaks again.

A test should capture the arguments passed to SendEmail for each path and check the property names and their values. It should include the hashed-password branch and the empty-sites fallback. It should also render the real template and assert that no placeholder is left unreplaced. I also want to check whether other senders use this template and rely on the old names.